When an audio import is converted through ffmpeg, it hangs with no error if ffmpeg cannot be started (for example, it is not on the PATH) or the old output file cannot be deleted. The import's callback should report the failure so callers can show an error instead of waiting forever.

Right now the conversion coroutine deletes any existing file at finalAudioPath, then calls ffmpegProcess.Start(), then polls HasExited every 0.1 seconds. If File.Delete or Start throws, for example because ffmpeg is missing from PATH, the exception escapes the coroutine. The callback is never called, so whoever started the import waits forever. I'll put both calls in one try/catch and keep the exception. C# does not allow a yield inside a try that has a catch, so I can't report from inside the catch. Instead, after the block, if there was a failure, I send CallInMainThread(false, failure.Message, callback) through the coroutine scheduler and yield break. This is the same route the callback already uses to report results.

Other parts of the import flow also need attention. A failed AudioProxy load must not stay cached in place of later retries. Each conversion also needs its own temp file, so two imports running at once don't overwrite each other. A test should set PATH to Application.temporaryCachePath, import a file, and check that the error callback fires and no description is registered.